Printing an image caption through frmimageprint can fail silently. The Catch in its Timer1 tick handler discards every exception, and the form then closes, so the user gets no message and nothing is logged. A failed print should be reported to the user and logged, as other print paths do.

Today the Timer1 tick handler of frmimageprint reads the zoom, tests the WS_VSCROLL bit of the caption's window style, shrinks ZoomFactor while a bar remains, prints, and restores the zoom. Any exception lands in an empty Catch, and Me.Close() still runs after the Try. So a print failure, such as having no printer, just makes the form vanish. Elsewhere in the project, handlers report errors with MsgBox plus getfunction.createLogFile, prefixed with the handler's name. I do the same here with "frmimageprint_Timer1_Tick :".

The catch needs care. MsgBox pumps messages while it is up, and Timer1 is still enabled, so it would tick again and print or fail again behind the dialog. I disable Timer1 before showing the message. The Close after the Try stays, so the form closes whether printing worked or threw. I also update the comment about Mono: its GetWindowLong is a stub that returns 0 and its ZoomFactor does not zoom, so the scroll-bar loop never shrinks anything there. A test should force the print to throw and check that the message and log entry appear only once and that the form closes.